Charts inserted from chart blocks always come out as line charts unless the block is a pie or clustered column. Rebuilding an existing chart always produces a pie first. Charts should be created with the chart type the block actually specifies, so every supported type renders correctly.

Right now the initial insert path calls ws.Shapes.AddChart with Excel.XlChartType.xlLine. The comment above that call says UpdateChart sets the real type after the paste, and that any type other than pie or clustered column keeps the line type. So area, bar and other types silently end up as lines. The rebuild path hardcodes xlPie in AddChart, so a rebuilt chart starts as a pie regardless of what the block says. Rather than growing UpdateChart into a mapping for every chart type, I can pass the block's own type straight to AddChart. In the insert path that is chartType, cast to Excel.XlChartType. In the rebuild path the type is stored as a name in blockTag[6], so I parse it with Enum.Parse against Office.XlChartType and cast through to the Excel enum.

The cast relies on the Office and Excel enums sharing numeric values, which I still need to confirm. Enum.Parse throws when a tag holds an unknown name. That happens before the old chart is removed, so the old chart stays in place, which is the behaviour the existing comment wants. UpdateChart still refines pie and clustered column after the paste, and the comment should say so. Tests should insert and rebuild a non-pie, non-column type, such as an area chart, and check the resulting ChartType. They should also check that pie and clustered column come out as before.